In the 1v1 low monster battle report popup, the main setup code uses local variables with meaningless names such as list, list2, list3, text3, text4, num, and num2 through num8. They hold my troop list, the enemy troop list, the display names, the not-good troop counts, and the running positions and heights of the boost rows. Because of these names the layout and stat code is hard to follow and easy to get wrong. The locals should have names that say what they hold. The report must look and behave exactly as it does today.

The popup's setup first chooses a side. When I am the attacker, mytd is the attacker and my troop details come from attacker_troop_detail. Otherwise the roles swap. It then stores my list and the enemy list in locals called list and list2 and passes them to eighteen CalculateAll and SummarizeAll calls. The two header strings are built into text3 and text4, and the acronyms go into text and text2. A long named num is passed by ref to DatabaseTools.UpdateData with the other side's uid. Further down, the boost column layout uses num4 through num8 to track a total height, the template height, the current row height, and a moving y position for each column. Nothing here is broken. The problem is that someone reading, for example, "height = (int)num4 + (int)num5 / 2" has no way to tell what is being added together.

I will treat this as a pure rename with no reordering and no logic changes, so that any later behavioural fix can be reviewed separately. The names follow from what each value holds. list and list2 become myTroops and otherTroops. list3 becomes orderedOtherBoosts, because it rebuilds the enemy boosts in the order of my list. text3 and text4 become myName and monsterName. text and text2 become myAcronym and otherAcronym. num2 and num3 become notGood and notGood2, matching the existing powerLost/powerLost2 pattern. In the layout code, num4 becomes totalHeight, num5 becomes templateHeight, num6 becomes rowHeight, and num7 and num8 become myRowY and otherRowY. I will also rename the spawned objects and their components (gameObject, component and the "2" versions) to myRow/myBoost and otherRow/otherBoost. This also stops gameObject shadowing the inherited member name inside the loop.

The value that num holds is less clear. It gets a value through UpdateData, and I see no later use in this method. I will name it otherUid after the uid it is paired with and leave the call alone. Whether that call matters at all still needs a separate look.

I need to avoid collisions. The new names must not clash with fields such as mytd, othertd, allmytroopdetail or pool, or with locals that already exist in the method, such as dragonId, data and data2. I will leave current, current2 and current3 untouched, because the Find lambda captures current and I do not want to change anything around the closure. The reuse of one variable across both columns also stays as it is. rowHeight starts as the template height, is overwritten per row, and is shared by both loops, and totalHeight is reset to zero between them. That sequence has to stay exactly as it is. The start of the enemy column also keeps using the template height taken from my side.

Some existing names, such as dead2 and dead, are assigned in a way that looks reversed compared to the other pairs. I will not touch them in this rename. If they are wrong, that belongs in its own change with its own review.

Checking is mostly a matter of compiling and then comparing behaviour. A report opened before and after the change should show the same names, power lost, troop lost counts, boost rows, row positions and background heights for both sides. Two cases are worth checking. One is a report where I am the defender, which exercises the swapped branch. The other is a report where one side has no boosts, so the background is hidden and the height code is skipped.